The fade scene transition animates its black overlay with its own hand-written coroutine loop. It is the only transition timed outside the game's action system, so its timing and completion differ from other timed effects, and it cannot be reasoned about the same way. The fade should run through the same action machinery as everything else. It should still reach full or zero alpha over the configured duration and notify completion once the fade ends.

Today `fade` is an IEnumerator started with StartCoroutine from both `startSceneTransitionEntry` and `startSceneTransitionExit`. Each frame it yields, adds `Time.deltaTime` to a local time, and lerps `mFadeTexture.color` from its starting color toward black at the target alpha. After the loop it snaps to the target color and calls the completion delegate directly. That is a private timing path separate from the game's action components. Dropping it also removes the only use of System.Collections here.

I will turn `fade` into a plain method that builds actions on the same gameObject. A CChangeColorGUITexture drives `mFadeTexture` to the target color over `mDuration`. A CCallFuncWithObj wraps `fadeCompleted` in a delegate that ignores the GameObject argument. A CSequence runs the color change and then the callback. The sequence ordering guarantees the delegate fires only after the color change finishes. I could have kept the coroutine and only swapped the lerp for an action, but then completion would still be timed by my own loop rather than by the action. Each call adds fresh components. Entry and exit are separate calls, so they should not collide, though whether finished actions clean themselves up still needs a look.

The action's frame accounting probably differs from the coroutine's: the callback likely lands one frame later because the sequence advances to the call step on its own tick. The director test that waits for the fade to reach alpha 1 and the scene swap should therefore step ten frames instead of nine. It should keep pinning that mid-fade alpha is partial, that the colour stays black, and that the old scene lives until completion.